Several test classes each carry their own copy of "boot the app and wait for the home page to be ready to play", plus their own way of building a second service container. These copies have drifted: some wait only for ReadyToPlayState, others also require it to be online. The suites should share one definition, so that every test waits for the same ready condition.

In PlayTests, PlayAsync boots the app through TestHost.BootAsync, casts CurrentView to HomeViewModel, and waits up to 60 seconds for its LaunchBar to reach ReadyToPlayState. It accepts any ReadyToPlayState, offline included. LauncherFlowTests requires IsOffline: false, while HomeTests and ShellTests accept either. Because each copy has its own condition, a play test could start while the flow is still offline. I am moving this into TestHost as HomeAsync, which requires the online state. PlayAsync then just takes LaunchBar from it. The HomeViewModel cast is no longer needed in this file, so the UI.Views.Home using goes away.

The other suites change alongside. HomeTests drops its private HomeAsync, and ShellTests drops its internal Container and keeps ReadyAsync as a wrapper over HomeAsync. LauncherFlowTests' ReadyAsync becomes a one-liner over HomeAsync. Their ad-hoc containers become TestHost.Container, which takes an optional configure callback so callers can replace services. The play tests should keep passing. They should now also start only after the flow has settled online, which makes the later SelectedServer and NickName assertions less timing-dependent.